The payment integrations (Safrapay, PenseBank, PayFace, MyCredit, Mercado Pago, S2Pay) expose CriarPreferencia and EstornarPreferencia, and some expose Registro_IniciarAutenticacao. Each one labels the tuple elements it returns differently, such as txtCode, qrCode or retTexto for the same slot. All integrations should present one identical signature, so they fit one shared contract and callers are not tied to any one provider's naming.

In this Safrapay class, CriarPreferencia returns a five-element tuple named txtCode, Base64TxtCode, DataExp, Sucesso and MensagemRetorno. EstornarPreferencia returns arqRetorno, Sucesso, EstornouAPI and xMsg. The sibling integrations return the same positional shapes under other names. MyCredit uses QrCode and DatExpiracao, Mercado Pago uses DadosQrCode and ExecutarActionDevolucao, and S2Pay uses retTexto1 and retMsgErr. These are probably meant to be interchangeable behind a common contract. Differing tuple element names get in the way of that, because C# treats names in an implementing signature as significant. I could settle on one shared set of names, but that forces a vocabulary on providers whose slots mean slightly different things. The simplest form every implementation can share is the unnamed positional tuple, so I drop the names here and in every sibling.

The values and their order stay exactly as they are. Only the labels go. Any caller that reads elements by name, such as .Sucesso or .MensagemRetorno, still needs a look. Those callers must switch to deconstruction or ItemN, and the rest of the project has to be checked for them. The doc comments still describe failure as empty codes with DateTime.MinValue as the expiry. A test should confirm that the solution builds. It should also confirm that the failure path still returns empty codes, DateTime.MinValue and false in the same positions as before.